In Level 1, the lamp slot is tied to the lamp bone through inheritSlot. After the player taps the lamp's rotate click, the lamp sprite stays at its starting tilt even once the bone straightens. A slot that inherits a transform should follow that transform's world position and rotation while keeping its own depth. Otherwise the lamp looks broken after the interaction.

Nothing in Slot reads inheritSlot on a per-frame basis, so the lamp slot never picks up the rotation of lamp_ik under lamp_bone. My guess is that the rotate click turns the bone back toward upright, and the slot should follow it there. I'm giving Slot an Update that copies inheritSlot's world x/y and rotation and keeps its own z, so sorting depth isn't disturbed. In the Level1 fixture, the lamp slot now starts with the bone's 20° z tilt, which reproduces the visible bug. After tapping lamp_rotate_1_rotateclick, the test runs the driver for 1 second and asserts that the slot's local z angle is near zero. Because Unity reports angles in the range 0–360, the check accepts values below 0.01 or above 359.99.

I'm also changing how displays are found. Instead of re-scanning the children on every access, the list is captured in Awake. That way a flying copy of a display, added later as a child, is never switched off by displayIndex. The downside is ordering: fixtures now have to attach the Slot after its display children exist. So Kit.Slot, the EditorTools helper, the DecorateCanvas setup and the SlotDisplay test all need to be reordered, and SlotDisplay should pin down that a later copy stays active.